When a label's data source is a text file, the Print command ignores it. It still asks for the prompts and a number of copies as if there were no file, so the file's rows never reach the labels. Printing should take its rows from the file instead. Each saved filter picks its lines, and each line prints in that filter's quantity. A filter marked Prompt asks for its quantity once, before printing starts. With no filters, every line prints once. Cancelling stops the print, and the labels get their placeholders back afterwards.

Today tsStampa_Click starts with a single null row in righe. If Tools.PromptObjectExist finds prompt fields, the rows come from the prompts, interactive or not. Copies come from EditorSettings.copieIndirizzo when the labels carry address objects. Otherwise they come from FrmNumeroCopie. Each page then fills the label through UpdateField with SourceDataType.None. Nothing in this path looks at EditorSettings.DataType. A layout bound to a text file therefore prints as if it were bound to nothing. The reader side is no better: CompileTableData reads its own filter and leaves the row-adding branches empty, so it hands back no rows either way.

I want the file's rows to take the place of the prompt rows, not to run beside them. The page loop already does the right job for a list of DataRows. It handles the separator, the index, the counter and the per-block module count. So I'll branch before the prompt check. When DataType is TextFile, a helper fills righe and returns a parallel list of quantities, and the prompt branch is skipped. I prefer this to a second print routine for text files, which would duplicate the page building, the address handling and the restore at the end.

The helper walks EditorSettings.TxtSet.filtri. If there are none, it uses one blank filter with quantity 1, so every line prints once. For each filter it compiles the table through a FrmDBTextDefinition, passing that filter's string. This means CompileTableData must take the filter as a parameter and actually add typed rows in both the fixed-width branch and the separated branch. A filter with the prompt flag asks for its quantity through FrmNumeroCopie, with the filter text in the caption. All of these questions happen up front, before any page is built. Cancelling returns null, and tsStampa_Click then returns without printing. It also returns when no line passes any filter.

Copies need care. If the labels have address objects, the address copy count still applies, and each row prints that count times its own quantity. If they have none, the general copies dialog would now be a second, confusing question. So I'll skip it when quantities exist and start copie at 1, which also settles the variable's definite assignment. The inner loop bound and the module count both switch to the per-row figure. A row whose quantity is 0 yields no pages, which is correct. separatore stays false on this path.

When the page is drawn, UpdateField should receive TextFile as the source type when that is the current source, not None. That way the row's columns are probably matched against the file's column definitions and not against the prompt aliases. The address, counter and placeholder restore steps stay as they are.

A test should set up a small separated file with a header and an integer quantity column. It should bind two prompt fields to the column names and save one filter such as "Qta > 1" with quantity 2. Printing should then yield exactly two pages for each passing line, in file order, and no page for a line the filter rejects. It should also check that no prompt dialog stands in the way, and that the field reads "@Codice" again once printing ends.